The aliases Save, NewBooking and Modify in this action enum shift the numbers of every member declared after them. AGENTBLOCKSEATTICKET and the later actions probably now share values with Cancel, Reprint and others, so they cannot be told apart. Each action needs its own distinct value again, and the aliases must keep working.

The enum gives explicit values to Cancel (2), Reprint (3) and None (5). It then declares Save and NewBooking equal to Insert and Modify equal to Update. In C#, a member with no initializer takes the value of the member before it plus one. So AGENTBLOCKSEATTICKET becomes Update + 1 instead of None + 1, and every implicit member after it shifts too. I still need to check the values of Insert and Update. If they sit below Cancel, as seems likely, these actions overlap with Cancel, Reprint and None. Then comparisons, switch cases, ToString and any stored integers give the wrong action.

I could give every later member an explicit number, but that is noisy and breaks again as soon as someone inserts a member. Putting the aliases last, after VIEW, lets the implicit members count on from None = 5 as they did before, and the aliases still resolve to Insert and Update. A test should check that all non-alias members have distinct values, that AGENTBLOCKSEATTICKET equals None + 1, and that Save and NewBooking equal Insert and Modify equals Update. Code that stores or compares these integers probably needs a look.